The local data repository's file-placement methods need to be renamed across the session services, and this file has to follow. Its attachment-layer loading calls the old names: one for creating the empty layer file, and one for moving a downloaded layer file into the layer folder. The download-and-cache behaviour must stay exactly as it is now. Only the repository methods it calls change.

Today this code asks the server for the layer's generation. If the generation is zero or less, it creates an empty local attachment layer file through CreateEmptyDocumentAttachmentLayerFileAsync and returns null. Otherwise it downloads into a temporary ".lnlayer" file. A failed download also creates the empty file, so later calls do not retry. On success it deserializes the data and then calls MoveToDocumentAttachmentLayerFolderAsync. Only after that does it detach the temp file from the using scope. The repository is getting new method names, so these three call sites must use CreateDocumentAttachmentLayerFileAsync and MoveDocumentAttachmentLayerFileToTemporaryAsync with the same arguments.

I keep the order of deserialize, move, then Detach. That way a throw before the move still leaves the temp file owned by the using scope. The new move name says "ToTemporary" while the comments still describe storing the file in the layer folder. I should check the repository implementation to confirm where the file actually ends up before trusting either one. The other session services, including the note, thumbnail and snapshot callers, need matching renames. A test should confirm three things: a generation of zero still produces an empty local file and returns null, a failed download still does the same, and a successful download is deserialized and then persisted where later reads look for it.